The asset selection dialog opened from the entry screens has no test. It should list each row of the selection work table (WSELTB1) in VIEWIDX order, label each row with the asset's name taken from the asset list (SZAIRI1), and on OK write the user's choice back into the work table. Each checked asset should be marked as chosen and each unchecked one as not chosen, and the dialog should report that the selection changed. Entry screens rebuild their results from these flags, so this round trip needs a test that guards it.

This test class only covers building the receipt work table through ConvertUkeire.MakeWorkTable_WUKETB1. Nothing yet covers the new selection dialogs built on FormSelectSubBase. That base class lays out a grid with "Check", "Name" and "Kagaku" columns. On load it fills the grid from the work table, filtered and sorted by VIEWIDX. Each name is C101 and C111 of the matching SZAIRI1 row, joined with a space and trimmed. The price comes from C118. OK is the AcceptButton, and its click calls Decide. I want one end-to-end test for the S12000 dialog. It is the simplest subclass, with no make or preview events to wire up.

The grid field is protected, so the test can't reach it directly. I'll add a small recursive helper that walks the form's controls and returns the first DataGridView that has a "Check" column. The form has to be shown so that OnLoad runs and the list is redrawn. Calling Show inside a using block is enough for that. The data is two SZAIRI1 rows, "田" and "畑", with C111 left unset, so the trimmed names come out as exactly those strings. I also add two WSELTB1 rows with VIEWIDX 1 and 2 that point at them by C1.

The test ticks only the second row and clicks OK. It then expects DialogResult.OK and IsChange to be true. It also expects C2 to read 0 and 1. That last check pins a real requirement: the unchecked row must be written as 0 explicitly, not left empty, or the read-back would fail. I'll compare C2 as decimal, on the assumption that the typed dataset declares it that way. That still needs a look. The file also needs the WinForms and FormSelectSub usings. The test project probably needs a reference to System.Windows.Forms, which I still need to confirm.